The game picks per-device layout values by comparing `GameInfo.screenType` against bare integers 0 to 7. In the mine cart's start-position logic and in several other scripts, nobody can tell which resolution a given number means without looking it up elsewhere. That makes it easy to mix up cases or add a new resolution wrongly. Every check on the screen type should name the resolution it handles, such as 480x320 or 1280x720. Gameplay must stay exactly the same on every device: the same cart start positions, cannon power scaling, level choice and limits.

In `MineCartControl`, `startPosition` is set through two chains of if/else on `GameInfo.screenType`, one for horizontal carts and one for the non-vertical, non-horizontal case. Values 0 and 1 share a branch, and then 2 through 6 each get their own branch. Only x differs. Types 0 to 2 use -48.81604 and 3 to 6 use -52.74445. The horizontal chain keeps the current local y and z. The other chain uses fixed y values of 12.53139 or 11.93669, with z at 0.06002051. Anything unlisted falls to the else branch.

Bare numbers are the problem. From the other scripts, the mapping appears to be: 0 is 480x320, 1 is 960x640, 2 is 800x480, 3 is 854x480, 4 is 1280x720, 5 is 960x540, 6 is 1024x600 and 7 is 1280x768. I'm moving `screenType` over to a named `GameInfo.ScreenType` with `size_WxH` members. Once that type changes, every comparison against an integer in the project stops compiling or becomes misleading. So this file has to change together with `CannonControl`, the two level-name switches in `GameEngine` and `CombinationControl`. Other readers of `screenType` probably exist and still need a search.

I could cast the enum back to int at each comparison, which would leave this file nearly untouched. That keeps the magic numbers, though, and they are the whole complaint. I could also merge the duplicate branches here, since several give identical vectors. I'm choosing not to for now. Keeping the chains one-to-one with the old ones makes the translation easy to review. It also keeps this file parallel to `CannonControl`, where each type really does get its own branch. Any merging can be a separate step.

The edge case is size_1280x768. That value is 7, and this file never names it. It still lands in the else branches. In the horizontal chain, that else uses the fixed y and z of 11.93669 and 0.06002051, not the cart's local y and z. I'm translating this file only, so that behavior stays as it is. Whether it is correct needs its own look. The enum's underlying values also need care. If anything assigns `screenType` from an integer, reads it from saved data or compares it numerically elsewhere, the members must keep the order 0 through 7 so those paths don't shift silently.

A test should set each screen type in turn and check the `startPosition` for horizontal, vertical and other carts. It should confirm the old pairing of x, y and z for each type, including the fallback for size_1280x768. The same sweep should pin the cannon divisor, the `_Levels/LevelN_` prefix and `limitValue` for each type. It should also confirm that each enum member's integer value matches the old number.